The client view model has three problems that need fixing together. After a client is deleted, the client stays in the underlying client collection, and the refreshed display can drift from the real data. If adding files to the zip archive or saving it throws during export, the archive is never closed. Building the alphabetical grouping crashes when a client has an empty last name.

In the delete flow, when SupprimerClient returns true, I only call MiseÀJourListe(contentItem). That refreshes the displayed item, but the client stays in ListeClients. Anything that later rebuilds from ListeClients would bring the deleted client back. I want to remove the matching entry, matched by Id rather than by reference, because the found instance may not be the same object held in the collection. ListeClients can be null, so I use a null-conditional call. FirstOrDefault may return null, and Remove(null) probably just returns false, so that case is harmless.

In the export, AddFile and Save run bare, with archive.Close() after them. Any exception skips Close and leaves the archive and file handles open. I'll wrap both in try/finally so Close always runs. After a failure, the exception still propagates and the later cleanup of the loose files is skipped, so those files stay on disk.

In the grouping, cl.Nom.First() throws on an empty string. FirstOrDefault yields '\0' instead, so such clients land in a '\0' group rather than aborting the whole list. A null Nom would still throw, which is a separate concern.

Tests should check that a deleted client no longer appears in ListeClients. They should check that an empty Nom builds without an exception. And they should check that Close is called when AddFile or Save throws.